The in-game chat has gaps around nicknames and bad language. When the IRC server refuses a nickname, for example one with non-ASCII letters, the player gets no clear path back: the chat should show a nickname error notice, return to the nickname view and be left disconnected, so another name can be tried. The username button in Settings should open the nickname view and keep it open while chat is connected. Chat text should hide filtered words whatever their casing or letter spacing, and parts of words only where the word data says so. Nicknames containing filtered words should be refused.

Right now the chat tests cover connecting and sending messages against a local IRC server fixture. `Boot` points the chat manager's private `irc` object at the fixture's port through reflection, runs 300 frames, clicks the loading bar button, and then runs `frames - 300` more, with `frames` defaulting to 1200. There is nothing that checks what happens when the server rejects a nickname, what the Settings username button does during a live connection, or how chat text and nicknames get filtered.

The need is about behaviour the player sees. A refused nickname, here "Zoë", has to end with a feedback message of a nickname-error type, the nickname view on screen, and the manager reporting itself disconnected. That way a second attempt with "Zoe" can reach the chat rooms view. The Settings path matters because it is the only way to rename once connected. Opening the nickname view there must not be undone by connection state updates, and it must not leave a stray message popup open. For filtering, the chat manager probably needs a word filter it owns, along with a registration call that returns false when the nickname is refused, so that "Darn It" and "Stupidface" never register.

I'm checking the filter directly on the manager after `Scene.Load` and a couple of frames, without going through a server round trip. Its rules are pure text processing. Driving them through IRC would only add timing noise. The edge cases the tests should cover are these. A whole word is masked in plain form ("oh darn") and when spread out with spaces and mixed case ("D a R n it"), and that one gets a single fixed mask. A word such as "heckle" or "darned" that only contains a filtered word is left alone unless the data marks that fragment as maskable inside words, which "scrappy" becoming "s****py" shows. A refused nickname should also leave `IsRegistered` false.

The Settings check needs real time to pass, because the server's answers arrive on a socket. So I interleave short sleeps with frame runs, and only then assert that the nickname view is still there and that `Messages.Current` is null. After the refused nickname I let the 600 frames run before asserting, so any late reconnect would already have replaced the view.

On the helper itself: nothing should need a different boot length, so I'm fixing it at 300 frames, the click, then 900. With 1200 as the only value the parameter is not earning its place. `System.Linq` appears unused in the file, so it can go. Beyond the tests, the chat manager, the feedback message types, the nickname view flow and the Settings username button all probably need matching work, and the word data needs entries for the whole-word and part-word cases.